In the console helper that resolves the site under the cursor in the Geoscape view, the selection result is held in a one-letter local, `g`. That name says nothing about what the value holds. Give it a descriptive name so the branching on the selected actor reads clearly, with no change in behaviour.

The method gets the level's `GeoscapeView` through `GeoLevelController._ConsoleGetLevelController()` and calls `SelectAtCursor()`, keeping the returned `GeoscapeSelectionInfo` in a local named `g`. It then checks `g.Actor`. A `GeoSite` is used directly. A `GeoVehicle` resolves to its `CurrentSite`. Any other actor falls into an else branch, and the comment says that case, or an empty selection, throws. With `g` repeated on every branch, the reader has to look back to see that it is the cursor selection. I'm renaming it to `selection`, which matches its type and what it is for.

This is a pure rename inside one method. The casts, the order of the type checks and the else branch stay the same, so nothing about edge cases changes. A vehicle with no current site still gives whatever `CurrentSite` returns. No other file refers to the local, and no test is needed beyond the code still compiling. I could also switch to pattern-matching `is` with variables, but I'm leaving that out so the change stays a rename.